Clean up the score submission button script so it reads more clearly. The loop that slides the numbered objects off screen uses an odd throwaway counter name. The ranking title colour is spelled out as a raw four-component literal rather than a readable named colour. Behaviour should not change.

The loop that runs while the score request is pending calls iTween.MoveTo on GameObject.Find of each name "1" through "8". It moves each one to x -5.62 over 0.5 seconds. Its counter is called _i, and the leading underscore looks like a field-naming convention, which is confusing for a local. I'll rename it to index and leave the loop bounds (1 up to but excluding 9) and the tween arguments exactly as they are.

In the ranking coroutine, the "Ranglista" title text gets its colour from new Color(1,1,1,1). That value is opaque white, so I'll replace it with a named white colour. I'm not sure yet whether the class already has a white field or should use Unity's built-in Color.white. If no such field exists, the bare identifier will not compile, so I need to check the class and add or reference one. The rendered colour must stay identical, with alpha 1. A quick check that the title still shows white and the eight objects still slide left is enough.